When a stage is cleared and the next one starts, enemies left over from the previous stage can reappear in the new stage. They reuse inactive instances that still carry the old stage's enemy type. After a stage transition, only the new stage's enemies should be in play, with the correct type and stats.

In GameScene.SpawnEnemy, pooled enemies are looked up in _lstEnemy by matching only _state == NONE, _isBoss and _isMimic. The enemy type depends on the stage through StageHelper.GetEnemyStage. So after the stage advances, a dead stage-1 enemy passes the check and comes back, still configured for stage 1. The fix is to work out the expected EnemyInfo first: the boss info for enemyStage, the mimic info, or the normal info for enemyStage. The pool match then also requires x._id == enemyInfo.id. I prefer this to clearing or reconfiguring the pool on every stage change. It keeps reuse within a stage and changes only the lookup. Mimics share one info entry, so they can still be reused across stages.

In the battle test, I record the non-mimic enemies that exist after the first rounds of stage 1. I keep the stage-clear loop. Then I wait about 3 seconds into stage 2 and assert that none of those recorded enemies is alive. Mimics are excluded because reusing them is legitimate.